The relay client, like several other services, calls its helpers through an opaque class with names such as nsg.dhzi, nsg.dhzj and nsg.dicn. The names say nothing about what each call does, so reading the activation, sync or mailbox code means tracing every helper by hand. Comments elsewhere refer to these helpers by the same cryptic names. I want every helper call in this file, and in the services that share the helpers, to read by what it does, with behaviour left exactly as it is today.

Today many small operations in WhatsAppRelayClient go through a static nsg method that takes its normal arguments plus a trailing int. The int picks which operation runs. One method name therefore does unrelated jobs depending on that number. nsg.dhzi is called with 3 on the activation file path before reading or deleting it, and with 0 or 1 on configuration values, keys and phone numbers where an empty check is clearly meant. nsg.dhzj likewise takes the file path, the stored key and configuration values with different selectors. Nothing at the call site tells a reader which of these is happening, and that is the whole problem.

The obvious alternative is to replace each call with the framework call it stands for, such as a plain string comparison, a file check or DateTime.Now. I am not doing that here, because I would have to be certain of the mapping for every selector value at every site. One wrong guess in ClaveVigente, GuardarActivacion or the error-clearing branch of the mailbox path would quietly change behaviour. Instead I am giving the dispatcher methods readable names, one per signature. Each call keeps the selector it passes today, so the operation that runs cannot change. The dispatcher's switch sends any value it does not list, zero and negatives included, to its default arm. Preserving the exact integers is therefore the one thing that must not slip. The nsj.dltz and nsh.dltr lookups stay as they are, since they are outside this task.

Because the names follow the signature, some of them only fit the most common use. ReglaTexto is honest about this, since it is a text rule chosen by the selector. Others, like RecortarTexto for the string-plus-int method, describe one meaning while the same method is also called on the activation file path. I accept that for now, as long as each name matches the dispatcher's underscore arm or its general shape. Splitting per operation can come later, once each selector is documented.

The date comparison in the mailbox path is worth a careful look. Selector 2 on CompararFechas is a less-than test, so the stored error is cleared when its timestamp is earlier than the computed limit. That has to stay exactly as it is. TextosIguales wraps the static string.Equals with OrdinalIgnoreCase, so nulls on either side behave as they do now. SalirMonitor in the finally blocks must still run only when the lock was taken.

This is not confined to one file. CuentaServicio, ImportFitController and other services call the same helpers, so they need the same renames. Their comments also name nsg.djgf, nsg.didt, nsg.dhzi and others by the old identifiers, and those comments have to follow the new names or they will point at nothing. After the sweep I still need to check whether anything in the project references nsg at all, before deciding what happens to that class.

Tests should pin behaviour rather than names. For the dispatcher, each selector value used here should map to the same operation as before. That includes the default arm for an unlisted value, the selector 2 comparison on dates, and string equality with one or both sides null. At the client level, three things should hold after the rename. A missing activation file leaves the activation null. A sync reply with a changed number rewrites the stored activation. An error older than the limit is cleared on the next mailbox poll while a newer one is kept.